Tidy up redundant numeric casts in the sweep results window (MoopingUpWindow) and the other UI code that builds progress bars, labels and sizes. Many expressions cast values that already have the needed type, such as casting the player's exp to int when it is assigned to an int, or casting a divisor to float when the dividend is already floating point. This noise makes the arithmetic harder to read and hides the casts that actually matter. The wanted outcome is cleaner code whose results stay exactly the same: every bar, label and animated value must read as it does today.

In MoopingUpWindow, the refresh and level-up animation read manager.exp through an explicit (int) cast. They store it in tempExp or playerMaxExp, or divide it by (float)tempMaxExp for mExpSd. The energy sweep also divides displayEnergy by (float)EnergyTick.MAX_ENERGY. displayEnergy is assigned from tempEnergy plus ratio times a difference, so it has to be floating point already, and the cast on the divisor adds nothing. I remove only these redundant casts. I leave the (int) casts on manager.energy and manager.level alone, and I do not add implicit conversions anywhere else. The rule I apply is to remove a cast only where the compiler would produce the same operation without it.

The risk in this kind of cleanup is integer division. Every quotient I touch has to keep one floating-point operand. For mExpSd, manager.exp / (float)tempMaxExp still divides in float, because the cast I keep is on the divisor. For the energy bar, displayEnergy carries the float, so the whole expression stays float. The wider cleanup follows the same pattern. The exp and energy bars in PlayerView, the VIP bar and the coop box bar all keep the (float) cast on their divisor. In ChooseHeroWindow, ArenaUsualHeroWindow and NGUIRichText, the casts are dropped from arguments to Mathf.Max, InitSupportHero, CanSelectHero, Vector2 and Vector3. I also need to confirm that manager.exp converts implicitly to int. If it is a wrapper type with only an explicit conversion, dropping the cast would not compile, and an implicit conversion could behave differently, so this still needs a look.

Behaviour should be identical, so a test should pin the current values. An exp of 50 against a requirement of 100 should give a bar of 0.5. The halfway energy sweep from 100 shown to 40 now should read 70 on the bar, as the comment describes. Exp above the level requirement should still clamp the bar to 1. After the level-up loop, tempExp should still end on the manager's exp.